The PlanPeriod collection misbehaves. Inserting into a full collection loses the last element and writes the new value into a second slot. The indexer accepts an index equal to the count, so it can return an empty slot. Removing an item when the tail counter is at zero leaves that counter negative. Inserts, reads and removes should keep the contents and bookkeeping correct.

Today the insert routine shifts slots index through the end of the array right by one before it checks whether the array is full. When _size equals _array.Length, the top slot is simply overwritten and that element is lost. Only after that does it grow the array via SetCapacity, and then it also writes value to _array[_capacity], so the new item lands both at index and at the tail. I will move the shift-and-place loop after the growth check, so there is always a free top slot to absorb the shift. I will drop the extra tail write, leaving the value only at its requested index. The _capacity and _size updates stay as they are.

The indexer compares index against _capacity with <=. That lets through an index equal to the tail position, and after _capacity wraps modulo the length it bears no fixed relation to the count. Checking index < _size reflects what is actually stored. In remove, (_capacity - 1) % _array.Length is negative when _capacity is 0, because C# keeps the sign. Adding _array.Length before the modulo wraps it to the last slot instead. Tests should insert into a collection exactly at its length and confirm every element survives in order with no duplicate. They should confirm that reading at index _size throws the out-of-bounds message, and that removing when _capacity is 0 leaves it non-negative.